The upload side of the FTP data connection does not build as it stands: its base type name does not resolve in this file, and the class name differs from the one its sibling download stream now uses. Uploads need this stream, so the library cannot compile.

Today the upload stream declares itself as FtpUploadStream deriving from Quatezo_XV, and its constructor takes a Quatezo_XV parent. Nothing in this file maps Quatezo_XV to a type. The new Ftp partials and the download stream each declare a file-level alias, Quatezo_XV = Quatezo.Net.FtpStreamBase, so that name only resolves where the alias is written. I could spell out FtpStreamBase here instead. But the sibling files, the Ftp partials that pass the stream around, and the constructor signature all use Quatezo_XV, so I add the same alias and keep this file consistent with them. The name itself is unclear, but it is the one the other files use.

The download stream is being renamed from FtpDownloadStream to Quatezo_ZV. To match, I rename this class and its constructor to Quatezo_YV. Whatever creates the upload stream, probably the upload path in Ftp, still needs a look so it constructs the new name. I also alias Quatezo_TJ to RemoteCertificateValidationCallback, which is probably referenced further down where the data socket's TLS is set up; I need to confirm every use there resolves. The check that matters is that the whole project compiles. After that, an upload in stream mode and in block mode should still finish cleanly, and an early server reply should still end the upload.